When a component's value is spread across the prorated pre-entries (preReceberRateado), every pre-entry currently gets the same weight instead of its own value. Each pre-entry should receive a share in proportion to its own value, the same way the principal loop already does it. Without this the apportioned results are wrong.

In the loop over preReceberRateado, valor is computed as ObterValorRateado(comp.ValorLancamento, valorTotalRateado). That means every PreLancCRApuracao passes the same total as its weight, so each entry gets an identical amount regardless of its size. The comment on that line even notes that this departs from the principal loop, which weights by each pre-entry's own value. Right below it, porcPreLancamento is already computed per entry from prelancamento.Valor against valorTotalRateado. So valor and the percentage stored next to it disagree. The fix is to pass prelancamento.Valor as the weight and to update the comment so it says the loop now matches the principal one.

I'm not changing ObterValorRateado itself, because the principal loop probably depends on it as it is. What it does with its arguments, including whether it divides by a running total, still needs a look to be sure the amounts come out proportional. A zero-valued pre-entry should receive zero. A test with two pre-entries of unequal value should check that their apportioned amounts follow those values.